The demo plugin's background-image code only runs on Windows. It builds its image folder path with a backslash and logs through a call the plugin API no longer offers. It should find its Backgrounds folder and log correctly on the Raspberry Pi / Linux build too.

Today BackgroundImage builds _PATH by appending "\\Backgrounds" to Plugins.Directory. On Linux a backslash is a valid filename character, not a separator, so the lookup names one odd folder instead of Backgrounds under the plugin directory. No images load, and Image stays null, which, as the existing comment notes, makes Draw paint nothing. A forward slash works on both Windows and Linux. I could switch to Path.Combine, which is more careful, but a one-character fix keeps the existing string concatenation. Path.Combine would, though, handle a Plugins.Directory that ends in a separator; that is worth a look.

The logging calls use Logger.Log with a level argument of 2. Elsewhere in the plugin (Demo's Close and Init) the calls are moving to Logger.Info, so I'm switching the two count messages here to Logger.Info and keeping the 2. I still need to confirm that Info accepts that second parameter. A test should check that _PATH ends in "/Backgrounds" and that images placed there are loaded.